The test session helper cannot reach the main screen's tabs. Today it starts the app with no presenter, so once a test reaches the main screen, Top is only the main view model from the navigation stack. The map, favourites, bookings and account tabs cannot be inspected or driven. Every test that needs a signed-in user also repeats the whole onboarding and account-creation sequence inline. I want the session to run the console host's real presenter, so that Top means the selected tab on the main screen. I also want one call that signs up a fresh account and returns the map tab, so tests of the main screen can start from a known state.

Right now AppSession calls HostSetup.Initialize(null), so no presenter is attached, and Top reads Navigation.Stack.LastOrDefault(). Once account creation finishes, the stack's top is MainViewModel. That is why existing tests wait for it with onTop: false. But nothing under the main screen exists in the session. The console host now builds the tab bar inside ConsolePresenter: showing MainViewModel creates a MainTabs, and Top returns the selected tab's view model. Tests that bypass the presenter never get those tabs.

So the session should construct a ConsolePresenter over TextWriter.Null, so the "-> ViewModel" lines don't clutter test output. It passes that presenter to HostSetup.Initialize and sets its NavigationService back to the session's navigation service, as the host presumably does. Top then delegates to Presenter.Top. It doesn't recompute anything from the stack, so tests and the console agree on what "on top" means. Off the main screen both give the same answer, because the presenter falls back to the stack's last entry. I also expose Tabs, for tests that need the map or reservation view model directly; it is null when the main screen isn't open.

The sign-up sequence in the existing test is generic enough to become a SignUp method. It takes an optional email, defaulting to NewEmail(), and a password defaulting to "Motdepasse1!". It records Email so later steps can log in again, and it returns the awaited MapViewModel. MainTabs selects Map on open, so WaitFor<MapViewModel>() should resolve once the tabs exist. The test that inlined this flow now calls session.SignUp(email). It has to pass the email it generated, because its next session logs in with it. I should check that its Password constant matches the default, or pass it explicitly.

One edge case: WaitFor<MainViewModel>(onTop: false) must still succeed, since MainViewModel stays on the stack even though Top is a tab. A test should pin down that after SignUp, Top is a MapViewModel and Tabs is non-null. It should also check that a second session logging in with Email reaches the main screen.